The install-code selection in the CVA library is hard to read. Every place that keeps "the higher of the current code and a new one" casts the enum values to int, compares them, then casts the result back to CvaFile.EnumInstallCode. The shell folder lookups also pass (IntPtr)0 for the null window and token handles. All of this adds noise around simple logic and makes the precedence rules harder to check.

I want these spots rewritten in plain, idiomatic C#. Behaviour must stay exactly as it is: the same install code is chosen in every branch, and the same folders are resolved.

The routine that works out the install code carries a running iecInstallCode of type CvaFile.EnumInstallCode. Each branch raises it to a candidate error code unless the current value is already numerically higher. That covers the detail-info loop with iecTempInstallCode, then ErrorNoDetailInfo, NotApplicable, ErrorSysIdNotSupported, ErrorSilentInstall in two places, and ErrorNoExtCvaFile. Every one of these but the first is written as a cast to int on both sides, a ternary over ints, and a cast back to the enum. The first one, in the detail loop, casts only for the comparison and then picks between two enum values directly.

None of the casting is needed. C# defines the relational operators on any enum type, comparing the underlying values. So iecInstallCode > CvaFile.EnumInstallCode.ErrorSilentInstall gives the same result as the int version. If both arms of the ternary are already the enum type, the cast back goes away too. I'll write each as "current > candidate ? current : candidate". That keeps the strict greater-than, so on a tie the candidate is taken, which is the same value anyway.

One edge case matters. If the enum's underlying type were something other than int, say long or uint, the int cast could in principle truncate or reinterpret a value. The enum comparison would then differ from the old code, and it would be the more correct of the two. I still need to look at the declaration of EnumInstallCode. With the default int base the change means nothing, and that is probably the case here. I'm also not reordering the enum members, so what "highest wins" means stays the same.

I considered a small helper, a Max for the enum, to collapse the repeated pattern. But these are local expressions that sit under comments already explaining the precedence. Taking out the casts gets most of the readability gain without adding a new name. Each site stays self-describing next to its comment.

The second cleanup is in the directory-variable resolution. Every Shell32Dll.SHGetFolderPath call passes (IntPtr)0 for hwndOwner and hToken. IntPtr.Zero is the same value and says "null handle" plainly. This covers windir, winsysdir, windisk, winsysdisk, programfiles, commonfilesdir, fontdir, and the x86 variants for the system, disk, program files and common files folders. The CSIDL arguments, the flags value of 0, the StringBuilder p, and the Substring(0, 2) drive trimming all stay untouched. The P/Invoke signature takes IntPtr, so no declaration changes. Nothing outside this file needs to change.

For tests, the thing to fix is the precedence outcome rather than the syntax. Starting from each possible current code, the branch should yield whichever of the current and candidate codes is numerically higher. Important cases are a current code above the candidate, a current code below it, and equal codes. A case where the detail loop leaves a high code followed by a lower branch code would guard the ordering. For the folder lookups, a check that each CVA variable still resolves to the expected directory, and to a two-character drive for the disk variants, is enough to confirm nothing shifted.